Event sources can tell the macro recorder that a level starts, that an item occurred, or that a level ends. They cannot ask it to take back an item they have already recorded, for example when a step turns out to be spurious. I want sources to be able to withdraw an item. I also want the start/end nesting covered by a test, so that macros built from nested source events keep the right shape.

Right now `FireRecordStart`, `FireRecordItem` and `FireRecordEnd` take a bare `INode`. A private `Fire` helper wraps that node in a fresh `RecordEventArgs` that carries only `Node`. No source can say anything beyond "here is a node". My plan is for these three protected methods to take the `RecordEventArgs` from the caller, so a source can set `RemoveNode` along with the node. Adding a separate remove event is the other option, but it would mean another handler to wire up in the recorder for what is still an item-level notification. The existing callers need updating to build the args themselves: the get-colour path, the select-objects path and the in-place text/mtext edits. I still need to check that the recorder's item handler honours `RemoveNode` by detaching the node.

For the test, `PeekingSource` gets a small `Record` helper that maps a `RecordEventType` and a remove flag onto the right protected fire call. The test opens `outer`, records `inner` and `dropped`, then records `dropped` again with remove set, ends `outer`, and records `after`. It should check three things: the macro's children are exactly `outer` then `after`, `outer` holds only `inner`, and `dropped.Parent` is null after removal. The last point catches a node that was unlinked from the list but still points at its old parent.